Every homepage test has to lay out by hand the tile it is about to tap. It names the behaviour, the button type, the navigation id, the link type and sometimes child paths, and these copies have to match the real homepage prefab. The wanted outcome is for the host's homepage layouts to carry all their tiles. A test should then only start the homepage and tap the tile it wants by its type, so the tests exercise the page a real student sees.

Today each test constructor, or the test itself, calls Tiles.Layout with a behaviour type, a StudentHomepageButtonType, a navigation id such as "LearningPath", "BasicsLandingMain" or "SiteMap", a LinkType, and for Just for Me three child paths for the fallback character, the masked character and the offline background. A bare Tiles.Tap() then taps whatever single tile was laid out. This duplicates wiring that belongs in the host's prefab table. In that table the StudentHomepageLayoutUI entries will list every tile with its behaviour, view and controller. The US layout adds basics and the mastery cross-link, and the international layout has its own things to do. Once that is in place, the per-test layouts are redundant and could disagree with it. Several tiles now exist at once, so Tap needs the type to pick which one.

In this file I drop the Tiles.Layout call from the JustForMeTests constructor and pass StudentHomepageButtonType.JUST_FOR_ME to both taps. I do the same for the offline Just for Me test, the basics tests, the learning path tests and the my-lessons tests. The character and offline-background children need a check: they must come from the tile table as JUST_FOR_ME's children, or the offline link test loses them. The tests should still pin down three things: the related-activities request, three JustForMeActivity instances on the "JustForMe" scene, and the app tray opening the music app's icon.